In the UFO behaviour, the target sprite field and the target position field have the same name apart from capitalisation (`destination` and `Destination`). This makes the flight code easy to misread and easy to break by editing the wrong one. The two should have clearly different names, and flight behaviour must stay exactly the same.

UFO has a private Vector3 `Destination` and a private Sprite `destination`. `FlyTo(Vector3, float)` sets the point and clears the sprite so that a stale target cannot override it. `FlyTo(Sprite, float)` stores the sprite and passes `EndOfJourney` as the end callback. `LerpToDestination` re-reads the sprite's world position through `Trail_Maker.instance.orthoCamera` on every step while the sprite is non-null. The logic is correct, but a one-letter case difference decides whether a line touches the point or the icon. The null-clearing step is exactly the kind of line someone could get wrong.

I will rename the Sprite field to `destinationSprite` and leave the Vector3 alone. The Vector3 shares a declaration line with `source` and `v3`, and it is what the interpolation actually reads. The sprite is the only one that needs to say what it is. Because the field is private, the only uses that need updating should be in this class: the declaration, both `FlyTo` overloads, and the check in `LerpToDestination`. I should still confirm it carries no serialization attribute, so that no saved data depends on the old name. A check should pin down that a sprite flight still tracks a moving icon and ends through `EndOfJourney`. It should also confirm that a point flight issued after a sprite flight goes to the fixed point and leaves the object active.